The count helpers on the collection classes do not give correct results. DoCount builds its query from a table list that still contains the %name% placeholders, so its answer does not match what DoRead returns for the same user and filter. Counts should agree with the matching reads, and a regression test should cover this.

In DigitalData, the counting path takes the table list from pGetUsedTables(where) and passes it on. The existing comment admits that the list still holds the %name% placeholders at that point. The read path resolves those names, so the count query runs against table names the database does not know. Per the DoStartDB note, each placeholder is just the table's own name wrapped in percent signs. Stripping the "%" characters from the list is enough, and I don't need a separate resolution step. It probably matters that no real table name contains a "%" of its own. I still need to check that the later "Remplazos oportunos de tablas" replacements don't depend on the placeholder form. They would no longer match once the markers are gone.

For the test, I'm adding checks to the existing AnalogDisc scenario right next to the DoRead assertions. XoferCollection.DoCount with Enabled should return 1, and VehicleCollection.DoCount with All should return 1. That ties each count to the equivalent read on the same data.